When I open an existing entry for editing in non-metric mode, the "oz (0,00 gal)" unit text lands on the main window's own labels instead of on the entry editor's. The main window should be left alone, and only the editor's amount labels should get the oz/gal text.

In MAIN, the non-metric branch that prepares the Vnos editor for an edit sets Label19, Label20 and Label21 with no form qualifier. Inside MAIN those names resolve to MAIN's own controls. So every imperial-mode edit probably overwrites whatever those main-window labels show with "oz (0,00 gal)". The TextBox assignments right beside them already go through Vnos, and the fix is to qualify the labels the same way. Removing the lines is also an option, because Osvezi_Enote already gives the editor its unit text in Vnos_Load, before it appears. I still need to check that the metric branch handles its labels consistently.

There is one subtlety. In Vnos, Osvezi_Enote runs on each TextChanged of TextBox2–4 and again in Vnos_Load, and it rewrites those labels from the real amounts (oz / 128 for gal). So the "0,00" text is only a placeholder, and it is replaced as soon as the amounts are filled in. A test should edit an entry in imperial mode and check two things: MAIN's labels stay unchanged, and the editor's labels show "oz" with the gallon value that matches each amount.